After an upgrade succeeds, the refreshed detail panel can show stale attribute rows, with rows that no longer apply still visible and old offset values still displayed. The refresh should start from a clean state, as opening the detail does, so that only current attributes and correct offsets appear.

OnRefreshDetail runs after a successful upgrade. Its comment says that, unlike OnShowDetail, it neither reloads curInfo nor resets the rows before updating them. It goes straight into walking curInfo.GetBasicAttr() with a counter k. Any row in basicAttrDic or passiveAttrDic that is not touched this pass keeps whatever active state and offset it had before. The likely result is leftover rows, or offset deltas from an earlier preview that remain visible after the upgrade.

I want to keep the no-reload behaviour, so I won't just call OnShowDetail. Instead I'll add the reset step at the top: loop over both dictionaries' values, call SetActive(false), and set the offset to new BigInt(0). The existing population logic then re-enables the rows it needs. I'll also update the comment. A test should upgrade, refresh, and check that rows no longer in the attribute list are hidden and that remaining rows show no stale offset.